The table readers under ReadEaDB tag their read errors with differently named categories. In this connector constraint reader it is Category.ErrorCatGeneric, and other readers use Category.Informational, ReadAndInterpretationError or DBAdapter. Those names no longer match the Category set the error-handling side now defines, so the readers need to report against the current category values. This reader's three error paths are a ConnectorID that does not parse, a missing owner and an unset ParentId. Each should keep reporting an error-level problem under the current naming, so filtering and grouping of read errors stay consistent.

Right now this reader raises three kinds of error, all with Category.ErrorCatGeneric. The first is an UnexpectedTypeReadErrorInfo when connectorIdTxt is not an Int32; the row is dropped through an early return. The second is a MissingReferenceErrorInfo for "Owner" when the parent entry cannot be found, and that path also links a placeholder owner. The third is a ReferenceNotSetErrorInfo for "Owner"/"ParentId" with ErrorCode.EaDb | ErrorCode.Reader. The category enum has been consolidated onto shorter names, such as Info, Reading and Error, and the readers elsewhere are being moved onto them. ErrorCatGeneric is one of the old names, so it needs a counterpart.

The level these cases sit at is an error level, and that is meant to stay. So the direct replacement is Category.Error, not Reading, even though other readers of the same shape use Reading. I am keeping each reader's severity rather than normalising them all to one value. That way this migration does not quietly change how a report ranks or filters these issues. The constructor arguments stay positional and otherwise unchanged: "ConnectorID", typeof(int), "Owner", "ParentId" and the error code flags. The control flow is not touched either, so the early return and the placeholder owner on a missing parent both stay as they are.

Once the old member goes, every remaining use has to move too, or the build breaks. I still need to search the project for ErrorCatGeneric. A test should feed a non-numeric ConnectorID, a ParentId with no match and an unset ParentId. It should then check that each produces the expected error type with Category.Error and that the first case adds no row.